When the operation generator produces a generated copy, such as a cancel line before a short finishing record, the original transaction is dropped and never reaches downstream filters. Both should be passed on, copy first, and both should keep the input's SaveData flag so that downstream writers persist them.

Today the filter updates f_doc_context with the transaction and then sends only one thing. If a copy was generated, only the generated record goes out. Otherwise the transaction goes out. In both cases the PSData is built with null for SaveData. So a finishing record that triggers a cancel disappears from the stream. Nothing downstream can tell that either record should be saved, which probably means a writer that checks SaveData skips them.

I keep the context update ahead of any send. I send the generated copy first when it exists, then send the transaction every time. This removes the else branch so that no path drops the original. I pass input.SaveData through instead of null for both records. The order matters: the cancel has to come before the finishing record. A test should push a sale of 5, a finishing record of 3 and a finishing record of 5. It should then assert four outputs: the sale, a cancel with quantity 3, the short finishing record, and the full one. It should also check that SaveData is carried through.